The product list on the client product page has no working card template. The card layout is built in code, and it looks up its styles and the gray colour by key while each card is created. Those keys are shared, application-wide styles. They are probably not in the page's own resource dictionary, so the lookups fail once cards are actually rendered. The page constructor is also being changed to assign this template to the list. I want every card to build with the app's shared styles and colours, so the list shows without crashing.

LoadDataTemplate returns a DataTemplate whose factory builds a product card: a StackLayout with a hidden Id label, four label/value grids (name, unit, kind, model) and a ChosenCaption icon label, plus a Frame with edit and delete buttons. Every Style and the GrayColor are fetched by indexing the page's Resources with a string key: CardViewStackLayoutStyle, MediumLabelStyle, MediumGrayLabelStyle, MediumBlackLabelStyle, IconLabel14, FrameCardViewStyleNoColorNoMargin and FrameCardViewStyleNoColor. The existing comment already warns that a missing key throws when a card is created, not when the page is built.

That warning is the cause of the problem. These look like app-wide styles, and the page's own dictionary probably does not hold them. Indexing a ResourceDictionary does not climb to the application's dictionary the way a StaticResource lookup in XAML does. Until now this may not have surfaced, because nothing called LoadDataTemplate. I am now making the page constructor assign ItemsListView.ItemTemplate = LoadDataTemplate() right after InitializeComponent, so the factory will run for every item. Any key that only lives at application level would then throw KeyNotFoundException the moment the list renders.

The fix I'm choosing is to read each key from Application.Current.Resources in place of the page's Resources. I also want the comment above the factory to say "the application's resources" so it stays accurate. There are other options the code points to. One is a small lookup helper like the one another view uses, which returns Application.Current.Resources[key]. Another is SetDynamicResource on each element. A helper would be tidier, but it adds a member for what is a one-for-one substitution. Dynamic resources would change behaviour, because styles would then follow later edits to the dictionary, and that isn't what I'm after. Direct indexing keeps the current semantics: resolve once per card, cast, fail loudly if absent.

There are edge cases. Application.Current must be non-null when the factory runs, which holds at runtime but matters for any test that builds the template outside a running app. Every listed key must really exist in the application dictionary, or in a dictionary merged into it. I still need to check each one, especially the two Frame styles and IconLabel14, against the app's resources. GrayColor is cast to Color, so it has to be stored as a Color and not a string or a brush. The casts to Style also assume each key holds a Style whose TargetType matches the element it is applied to: StackLayout, Label or Frame.

Beyond this file, the constructor change to set ItemTemplate goes in alongside it. Other views in the same batch are dropping leftover XLabs gesture handlers and XamlCompilation attributes, but those don't affect this template. If a page-level Resources dictionary exists only to mirror these keys, it could probably go later. I'll leave that alone for now.

A test should initialise an Application carrying the real resource dictionary. It should then call CreateContent on the template returned by LoadDataTemplate and assert that it does not throw. It should also check that the root StackLayout, the labels and the Frames carry the expected Style instances, and that the ChosenCaption label's TextColor equals GrayColor. A second check should bind an ItemInfoModel and confirm the Name, UnitName, ProductKindName and ProductModelName labels pick up their values.